In the synchronisation queue class, the fields behind EnableTimeFilter, Paused, CanIdle, ReorderQueue, TotalSize and TotalTransfered have opaque two-letter names (gu, gv, gw, gx, gy, gz). Anyone reading the class or stepping through it has to go back to the properties to learn what each field holds. The fields should carry names that match their properties, so the class reads clearly and is easier to maintain. Public behaviour must stay exactly the same.

Each of these public properties is a plain getter and setter over a private field. The fields are named gu, gv, gw and gx for the bools and gy and gz for the longs, and each is marked DebuggerBrowsable(Never). Their names say nothing about what they hold. The aim is readability. I'll rename each field to match its property with a leading underscore: _enableTimeFilter, _paused, _canIdle, _reorderQueue, _totalSize and _totalTransfered. I'm keeping the existing spelling "Transfered" in the new field name so it lines up with the public TotalTransfered property, which callers may already use.

I could have switched these to auto-properties, which would drop the fields altogether. But that also drops the DebuggerBrowsable attributes, or at least changes what shows up in the debugger. And if other methods in this class read or write the fields directly, they would all need reworking as well. A straight rename keeps the attributes, the private setters on TotalSize and TotalTransfered, and the zero initialisers on the two longs. The risk is a bit lower and the result is easier to review.

The main thing left is to check the rest of the class for direct uses of gu through gz. Those probably exist in the queue logic, for example updating the totals or checking Paused, and each one must move to the new name or the build breaks. The compiler will flag any I miss, because the old identifiers will no longer exist. I should also make sure no reflection or serialization code looks up these fields by name. No new test is needed beyond the existing ones passing, since the public surface does not change.